The revoke steps of the bonded-warehouse scan inspection (FQC revoke and similar) in the Lorrovex service have no way to find, per work order, each parent packing plan together with the child plans that are at the status that step resets. They need that grouping, with the plans tracked, so the revoke can update them consistently.

The Lorrovex service handles revokes for the bonded-warehouse inspection steps, and the comment on ValidateBonde admits the existing style is only a reference. The revoke logic needs the tally_work_packing_plan rows for a set of parent case ids. It needs them grouped by WORK_ORDER_ID, and within each group every parent plan (matched by CASE_ID) mapped to its children (PARENT_CASE_ID equal to the parent's CASE_ID). Only children whose WORK_STATUS equals the status that step resets are wanted. I'll use a single _repo.GetByQuery that matches either CASE_ID or PARENT_CASE_ID, then group in memory. That way each revoke doesn't query per parent.

Two edge cases matter. A parent plan can also carry its own CASE_ID as PARENT_CASE_ID, so I leave out children where CASE_ID equals the parent's. The query must stay tracked, because the revoke changes these rows afterwards. Keying the inner dictionary by the plan entity relies on reference identity, which holds within this one load. A test should check that children at other statuses are left out and that self-references are excluded. The revoke methods that call this still need a look.